The payment form (frm_dcPagoPagar) still reads the exchange-rate decimal setting and the company RFC from a shared amount-settings object. It also asks a separate permission object for the current user and for each permission check. Other forms such as the purchase and product screens are moving to one consistent source for both, and this form should match them. It should take the decimals and RFC from the company data of the company it is working in. User and permission lookups should go through the same place the rest of the application now uses. Toolbar buttons, tax loading and control setup should otherwise behave exactly as before.

Right now the setup code in frm_dcPagoPagar uses two outside sources. The currency control (GetLcf) gets AmountSettings.DecimalTipoCambio. The tax load through AppGlobals.Connection.CargarImpuestos gets AmountSettings.RFC as the company RFC, next to Me._client.RFC. Every permission question goes to PermissionChecker. That covers the client and supplier tool-strip buttons, the BuildToolbar flags for GastoPagar, PagoAnticipoPagar, PagoGlobalRetencion, PagoGlobalISR and PagoRegistroGastosPagar, the nested checks that add the extra button, and the last argument to the invoice control for clients. The payment-method control also gets PermissionChecker.CurrentUser.IndicesGrupoTrabajo.

The forms I am touching alongside this one, frm_cmCompra and frm_alProducto among them, move the same reads. Decimals and RFC come from _datosEmpresa, and the current user and HasPermission come from LicenseManager. If this form stays on AmountSettings and PermissionChecker, it can disagree with the others. The decimals and RFC would come from a global object while everything else is keyed on Me.Empresa. That matters most for the RFC passed to CargarImpuestos, because the tax lookup compares it with the client's RFC. A value from the wrong company could load a different tax set.

I am not wrapping or aliasing the old objects. I am making the same direct substitution the sibling forms get. Each call keeps its arguments otherwise untouched: the same StringTable keys, the same Me.Empresa, the same tool-strip icon indices and positions. So the only thing that changes is which object answers. The control-flow quirks stay as they are. For a supplier, one permission gates both buttons in the first block, while a client has separate checks. The supplier invoice control still gets a hard-coded False. Changing any of those would be a behaviour change, and this work is not meant to make one.

One edge case is ordering. _datosEmpresa has to be filled in before this setup runs, because the currency control and CargarImpuestos now read it. I need to check where it is assigned relative to this method, and whether it reflects Me.Empresa. The comment above CargarImpuestos already says _client must be set before InitializeForm is called with index 0. The company data probably carries the same requirement, and I should confirm that. LicenseManager.CurrentUser also has to be set by the time the payment-method control starts, or IndicesGrupoTrabajo will fail.

After this, nothing in the form should still mention AmountSettings or PermissionChecker. I will search the rest of the file for any leftover use. The sibling forms show the same pattern in more places, such as rounding with DecimalImportesVenta and writing the current user's ID and Nombre. Some of those forms also switch AppContext.Application.Info to My.Application.Info. This form already passes My.Application.Info everywhere shown, so that part needs nothing here, but I should confirm that no AppContext reference is left elsewhere in the file.

A test should open the form for a company whose exchange-rate decimals and RFC differ from any default. It should confirm that the currency control is set up with that company's decimals and that CargarImpuestos receives that company's RFC. It should also run the form as a client and as a supplier with permissions granted and denied. The expected results are the same tool-strip buttons as before, the same BuildToolbar flags for each payment object type, the extra button only when both nested permissions hold, and the supplier invoice control still started with False.